The lookups in this customs-declaration service that find open pick tasks for a set of shipping orders no longer fit the pick-task view model. Its pick status is probably now typed as the order-status enum, so comparing it with an integer-cast status does not compile or translate. All four places that build option lists from new, "开放" pick tasks for the filtered orders (pick areas, pick zones, the route or SO_UDF5 values, and destination warehouses) need to compare the status in a way that fits the model. What each list returns must stay exactly the same.

In four methods I build the same base query over v_wave_pick_task_detail_list. It keeps rows whose SHIPPING_ORDER_ID is among the ids from SearcVIds(orderFilter), whose PICK_STATUS equals New, and whose WAVE_PICK_TASK_DETAIL_UDF5 is "开放". The first method narrows that set with detailFilter, keeps TASK_IDs, and then lists the distinct PICK_AREA values across all rows of those tasks. The second also applies detailFilter, takes PICK_LOC, and maps locations to zones through the location table. The last two project SHIPPING_ORDER_ID and then read values from shipping_order: SO_UDF5 or the route, and destination warehouses where DEST_WH_ID is non-empty. All four write the status check as PICK_STATUS == (int)OrderStatus.New.

That cast only makes sense while PICK_STATUS is an int. C# does not allow == between an enum value and an int other than a constant zero, so if the view's property is now OrderStatus (or OrderStatus?), each lambda fails to build. That seems the likely cause, and I still need to check the property type to confirm it. Once the property is the enum, the natural comparison is PICK_STATUS == OrderStatus.New. The ORM maps the enum to the same underlying integer column, so the SQL predicate should be the same as before.

I could instead cast the property, as in (int)n.PICK_STATUS == (int)OrderStatus.New. That would also compile. But it puts a conversion node into the expression tree for no reason, it may translate less cleanly, and it works against the reason for typing the column as an enum. Changing the model back to int would undo a deliberate typing choice, and it would affect code beyond this file. Comparing enum to enum is the smallest, clearest fix, and it matches how the rest of each predicate is written.

One edge case is nullability. If PICK_STATUS is OrderStatus?, the lifted == against OrderStatus.New is false for null rows, which matches the old behaviour for a null int. Nothing else in the predicates changes: the ids.Contains check, the "开放" string, the detailFilter call with an empty second argument, the Distinct calls, and the later projections all stay as they are. The secondary query in the area method has no status filter, so it still covers every row of the kept tasks, and I leave it alone.

Other places in the project probably compare this view's PICK_STATUS, or similar status columns, with (int)OrderStatus values. Those would break the same way, so a project-wide search is worth doing even though only this file needs editing now. I also want to confirm that the enum's underlying values match what the column stores, so that New still means the same stored number.

A test should seed the view with rows that differ in one thing at a time: status New versus another status, UDF5 "开放" versus another value, and an order id inside versus outside the filtered set. It should then assert that each of the four methods returns only values from the New, "开放", in-set rows. For the area method, it should show that an area from another row of a kept task is still listed. For the zone method, it should show that locations map to their zones. It is also worth checking that the generated SQL compares the status column with the integer value of New, and that no cast is applied to the column.